The parsing helpers in the shared PDF utility class have names that say little or nothing about what they do. Some are short unclear tokens, some carry stray prefixes, and some, like one ending in "4", hint at the wrong thing. Every caller, including the DeviceN colour space code, has to look up each helper to learn whether it parses an int, tests for an integer, or reads a numeric array. Please give these helpers clear, consistent names that describe their behaviour and update every call site across the project. Parsing behaviour must not change.

In DeviceNColorSpace the helpers appear in a few places. An indirect reference like "n g R" is detected with a three-part check: the token is "R", the generation is an integer via PdfUtil.IsInteger, and the object number is parsed through PdfUtil.cIsInteger with a ref out-value. This check is used both for the alternate colour space and for the tint transform. PdfUtil.ConvertToInt pulls the object number out of an ICCBased reference. PdfUtil.ConvertToDouble4 reads the Lab /Range and /WhitePoint arrays after ResolveIndirect. A name like cIsInteger reads as a predicate, but it is really a try-parse. ConvertToDouble4 implies a fixed length of four, yet it also reads WhitePoint, which probably has three entries. Elsewhere in the project the same helpers go by unclear short names such as aopm, aopk, aopn, aord and aoqo.

I will rename rather than wrap. Adding well-named forwarding methods beside the old ones would leave two names for each operation, and callers would keep drifting. Since the helpers live on one utility class, the clean step is to rename the methods themselves. cIsInteger and aopm become TryParseInt, keeping the ref signature. ConvertToInt and aopk become ParseInt. ConvertToDouble4 becomes ParseDoubleArray. aopn becomes IsInteger, the name this file already uses. aord becomes StartsWithChar, aoqo becomes ParseFloat, and similar helpers get descriptive names. The new names follow .NET conventions, so readers know the contract without opening PdfUtil.

The rename has to cover every caller in one go, or the build breaks. That includes the separation colour space, the BlockLayout resource and rich-text code, and PatternColorSpace, plus other files I still need to sweep. I must keep the bodies untouched: same tolerance for odd tokens, same return on failure, same handling of the ref argument when parsing fails. Bodies are out of scope, including whatever ParseDoubleArray does with a short array. The Lab code still indexes range[0] and friends directly, as before.

Mostly the compiler verifies this. For behaviour, a test should pin that an indirect tint transform reference still resolves to its object number. An ICCBased alternate should still map to its alternate space. Lab values should still be clamped against /Range and converted using /WhitePoint, with results matching what the code produced before.